On Linux under Mono, the program cannot find its home folder (melleLio.ini, the rules folder) when started from HOME/bin. The derived home path comes back upper-cased, and on a case-sensitive file system that folder does not exist. The home path should keep the startup path's own case.

Right now the home path is cut from GetStartupPath. That is probably an upper-cased copy of the startup path, since the existing comment turns C:\TOOL\BIN\DEBUG into C:\TOOL. It is cut just before the separator plus "BIN". On Windows the case does not matter. On Mono, a temp HOME such as /tmp/<guid>/bin yields /TMP/<GUID>, which does not exist. I still want the search to match "bin" in any case, so I keep InStr on GetStartupPath. I take the characters from Application.StartupPath instead, which keeps the original case.

This only works if both strings have the same length. I need to confirm that GetStartupPath is just an upper-cased StartupPath and adds or trims nothing. A path with no BIN folder still throws, as before. Other places that upper-case paths probably need a look too. A test should start the program from a mixed-case temp HOME's lower-case bin folder. It should check that the INI and rules load from that exact folder.